The command that labels a picked region no longer builds, because reading the region's area and perimeter is rejected. The label should again show the region's layer, its area in 坪 and ㎡, and its perimeter, so that space estimates keep working.

Right now the code reads `RgnObj.Area` and `RgnObj.Perimeter` straight off the variable. The compiler rejects this. The likely cause is that `RgnObj` is declared as a general type that does not expose those members, even though the object at run time does. I could cast to a concrete region type instead. But that ties this code to one type, and it breaks if the selected object is something else that still has an area. Wrapping the variable in `CObj(...)` defers the lookup to late binding. That fits the rest of this code, where the results go into untyped values and then through `FormatNumber`. The trade-off is that a missing member now shows up as a run-time error, not a compile error. This also depends on the file allowing late binding, which still needs a check.

The same fix is needed wherever an entity's `.Area`, `.Perimeter` or `.Name` is read through a narrower type. That includes `acadEntity`, `idEnt`, `idPolySel` and `acadEnt` in the sibling commands. The bare `OpenMode.Input` and `OpenMode.Output` in the dialog files also need the `Microsoft.VisualBasic.` prefix, since they probably clash with another `OpenMode` now imported there. A test should pin down that an area of 3,240,000 still gives 100.00 坪 and 324.00 ㎡. It should also check that the layer field still follows the region onto a new layer.